In the text dialog, when a user types new text, clicks "Vorschau (F5)" and then "Abbrechen", the previewed text stays in the article. Cancel should restore the text the article had before the dialog opened, while the preview still shows the new text. Without that, cancelling silently keeps unwanted edits.

Today the dialog's NotifyNeedUpdatePreview fills its controls into the article, stores it, and rebuilds the current page, because this base has no quick preview renderer. The article it edits is a clone made by WebArticle.Clone. Nothing records the pre-preview state, so ArticleEditFormBase.CancelEditing has nothing to restore and the stored text stays. Also, the clone probably does not carry the source's ID, so it cannot be matched back to the stored article. I make Clone keep ID and ObjectID, which needs ID to have an internal setter. Before the first preview, while EditingMode is still Default, I call EditingModeHelper.SerializePreviousSelf. That helper must snapshot the article as the project holds it (GetArticleByID, falling back to the article itself), not the clone's edited values.

Keeping IDs on clones affects ArticleCloneController: a real copy has to become a new article. So CopyAndStoreDeepIncludingAssets resets ID and ObjectID before storing. The test edits "<p>Alt</p>" to "<p>Neu</p>" and triggers the preview. It checks that the project holds "Neu" right after the preview, that Cancel returns null, and that the project holds "Alt" again afterwards.